The speed cross-check function block still lives under the old EvvaVik namespaces and consumes the shared EvvaVik common library. Those shared pieces now live under Dorreren.FE. Their motion-sync and unit-view options carry new names: SpeedPositionSync.UpdateSpeed, UnitViewMode.SpeedAndPositions and AxisType.OnlyRotatory. As it stands, the block no longer fits the renamed library. The block needs to move into its own NessyFE.SpeedCrossCheck namespace and build against the Dorreren.FE library again. Its configuration pages must behave as before for both block variants, with the same motion adapters and the same units page.

This factory builds the configuration pages for the second speed cross-check variant. It sits in EvvaVik.SpeedCrossCheck.Factory and imports EvvaVik.Common, EvvaVik.Interfaces, EvvaVik.Types and the block's own EvvaVik.SpeedCrossCheck.* namespaces. It creates ExtendedMotionUiParameterAdapter instances for motion inputs 1 and 2, and only when input point 0 or 1 has a connected line; otherwise the field stays null. It also creates the block's own adapter, _feMotion, which pairs MotionUI with InMotion1. All three adapters pass SpeedPositionSync.PositionImpactsSpeed. The units page is a UnitAndAxisVM built with UnitViewMode.EditWithPosFactor and AxisType.Rotary, and its warning text comes from EvvaVik.Common.FeResourcePackage.

The need comes from the shared library, which moved to Dorreren.FE and renamed several members along the way. The block also has to move into a NessyFE namespace. None of that changes what the factory is supposed to do; the names it refers to simply have to match the library they belong to.

Namespaces are the mechanical part. I swap every EvvaVik.Common, EvvaVik.Interfaces and EvvaVik.Types using for its Dorreren.FE counterpart. The block's own usings and the namespace declaration move to NessyFE.SpeedCrossCheck. TxtWarningAxisType is qualified with the full namespace, so it needs Dorreren.FE.Common.FeResourcePackage spelled out. I could add an alias instead, but the surrounding code already uses full qualification, so I keep that form.

The enum values need more care. The V1 factory passes SpeedPositionSync.Speed and is moving to UpdateSpeed. Its UnitVM goes from EditWithPosFactor to SpeedAndPositions. So here I map PositionImpactsSpeed to UpdateSpeed, EditWithPosFactor to SpeedAndPositions, and Rotary to OnlyRotatory. I should confirm in the library that these carry the old meanings. In particular, V1 and V2 used different sync values before, Speed and PositionImpactsSpeed, and both now land on UpdateSpeed. If the library still distinguishes the two cases, collapsing them would quietly change how V2 syncs position into speed, so this needs a look before I commit to it. The input-connection conditions, the null fallbacks and the pairing of MotionUI with InMotion1 stay exactly as they are.

Other files change with this one. The V1 factory needs the same namespace and enum moves. The V1 and V2 editor descriptions need their usings and namespaces updated. Resource string keys move from cl0Dorreren… to cl0Nessy…. The V1 description loses its using static SccResourcePackage.Resources, so its icon becomes SccResourcePackage.Resources.Bin.SccFeIcon. The V2 description also gains Dorreren.AppEditor.LogicEditor.Common.Helper. Any remaining EvvaVik reference anywhere in the project will break the build, so I should search for them all.

Tests should cover a V2 block with zero, one and two connected motion inputs. In each case they check that the input adapters are created or left null as expected, that the units page receives the block adapter and input 1, and that it uses the speed-and-positions view with the rotary-only axis type. They should also check that TxtWarningAxisType resolves to a non-empty localized string, and that the block info picks up the renamed name and sub-name keys.